When the magazine list reply is not valid XML, or lacks the wml/card/maglist elements, binding the list throws an exception. No completion event is raised, so callers wait forever. The completion event also always reports success, whatever happened. Bad replies should end in a clean failure report, and the reported success should reflect the real outcome.

Right now BindToList parses BindList with XDocument.Parse and walks wml/card/maglist directly. Malformed content makes Parse throw. A missing element gives a null that blows up at the next step of the walk, or when magcount is read if maglist is the one missing. Either way the exception escapes and OnCompleteEvent never fires. The end of the method also sets oArgs.Success = true unconditionally, ignoring how the load went. The loaders in the other files get the same treatment: a reply that is not XML or lacks the expected root counts as a failure, not an uncaught exception.

I'll wrap the parse and the element walk in a try/catch that leaves the maglist element null on any failure. If it is null, I call SendEvent_OnCompleteEvent(false, 0) and return early, so the caller always hears back. At the end I assign oArgs.Success from the Success member instead of the literal true. I still need to confirm what that member holds and how it relates to IsSuccess. Tests should feed non-XML text and XML without maglist, and check that exactly one failed completion event arrives.